The helper that clicks a named main-menu entry of MDIBancos currently lives privately inside the MDIBancosMenuTests class. Other test classes that need to drive the main menu can't reach it, so they must copy it. It should be available to any test that opens MDIBancos windows.

MDIBancosMenuTests has a private shared ElegirEnElMenu. It gets the "msMenuPrincipal" MenuStrip through the Control(Of T) helper, runs a recursive Buscar over the items and their DropDownItems to find the first item whose Name matches, and calls PerformClick on it. Because it is private, only that class can use it. The Ventanas module already holds the shared window helpers, such as the loop that closes windows, and the lookup already relies on Control(Of MenuStrip). So the natural home for both routines is Ventanas, not a base test class or a second copy.

I move both routines into the module. ElegirEnElMenu becomes a module-level Sub. Buscar stays Private, since only the click routine needs it. Both drop Shared, because module members are already shared. The behaviour doesn't change. If no item has that name, Buscar returns Nothing and the click throws a NullReferenceException, just as it does now. Since the methods leave that class, the menu tests need to call the module version. They probably do already, through the module's implicit import. If those tests still pass, the move hasn't changed anything.